The main window holds its system-config and factory-config dialog references in fields with throwaway names, `sss` and `fff`, that say nothing about what they hold. Give them descriptive names so the window code reads clearly and is easier to maintain. Behaviour must not change.

In the main window, the fields typed as `frm_SystemConfig` and `frm_FactoryConfig` are named `sss` and `fff`. `btnFactory_Click` creates a new `frm_FactoryConfig` with `systemSetting`, sets its `Owner` to the window and calls `ShowDialog`, all through `fff`. Anyone reading that handler has to scroll up to learn what `fff` is. I am renaming the two fields to `systemConfigForm` and `factoryConfigForm`, so each name states its type's purpose.

This is purely a rename. The types, the null initialisers and the dialog flow stay the same. The fields are private instance fields, so every reference is inside this class. I still need to grep the class for every use of `sss` and `fff`, probably including a system-config button handler, and rename them all. No test can observe the difference. The check is that the project compiles and the factory dialog still opens modally with the main window as owner. The same cleanup applies to the delegate backing fields `oo` and `op` in the custom machine code, which become `msResetHandler` and `workOrderBarcodePrintHandler`.